The home-screen tests cannot trust the scenes they walk into. Built scenes differ from what their scene files describe. Popups lack their UIView. Hidden objects were never woken before being hidden. Holders that should be shown are hidden, and a script's link back to its popup is empty. So the tests repair each scene themselves: Home, Notice, GameSetting, GameInquiry, and the bottom and top bar popups. That hides what the game really does and has to be repeated for every new scene. Scenes should come up as their scene files have them, so the tests can use them as they are.

Today the test class carries a set of helpers whose only purpose is to repair scenes after they are built. View adds a UIView to a popup and to every MonoBehaviour slot listed in its fields, then calls Wake. Wake switches a hidden object on, recurses into its hidden children and switches it back off, so that Awake has run. ShowHolder wakes a holder and shows it. Wire sets a field by reflection. Building wraps Engine.SceneBuilder so that a fix-up action runs on the scene's logic component once that scene is built. HomeAgain, Notice, GameSettings and Inquiry each pass a different fix-up through Building. HomePopupView, DarkCrystalPopup, Regain and DirectShop do the same kind of repair on the bars' popups, and a few tests also switch on item holders or wire RouletteBoard.jjRoulettePopup inline.

The root cause is that the built scenes are not faithful to their scene files. A popup's UIView is missing. Objects that wait hidden have never been awake. Script-on-holder popups come up with the holder hidden. Back-references that the scene file sets are left empty. Some objects that should start hidden, such as the inquiry's inputView, start shown. Each test compensates on its own, so the game code is exercised against a hand-assembled world, and any new scene needs another patch.

I want the fix to live where scenes are built, probably in the scene builder and placeholder filling elsewhere, and not in the tests. Another option is to keep the helpers and make them generic, which the reflection walk in View already points toward. I reject that because it still rebuilds the scene from guesses on the test side, and the per-screen differences show those guesses are not uniform. For example, the passcode popup carries its script while the language popup is its own view. Once the builder reproduces the scene file, every fix-up can go. Building, View, Wake, ShowHolder, HomePopupView, DarkCrystalPopup, Regain and DirectShop disappear. Callers then read BottomBar.Inst.homePopup, TopBar.Inst.darkCrystalPurchasePopup, BottomBar.Inst.regainPopView and BottomBar.Inst.directShopPopup directly. HomeAgain just calls BackHome, and GameSettings and Inquiry just press and wait.

One use of Wire is not a scene repair at all. In the passcode test it sets passcode1 and passcode2 on ChangePasscode, which stands for what the player types. That remains legitimate, so I keep a small reflection setter for it. I narrow it to string values and name it after the keyboard, so no one mistakes it for scene wiring again.

Several edge cases need checking against the new builder. Holders must be shown while the view inside them stays hidden. Hidden views must have been woken once, because tests such as the help popup and the dark crystal check rely on `_thisView` and `thisView` being set. BattleRewardItem holders in the tea-time and roulette tests must already be active. RouletteBoard must already point back to its popup. The inquiry's inputView must start hidden. The old View also returned early if a UIView already existed, which protected against re-adding on repeated home visits. The builder should likewise not duplicate components when Home is rebuilt.

The tests themselves are the check. Every existing home, notice, settings, inquiry, help, dark crystal, regain and direct shop test should pass with no fix-up. They should still reach visible popups, complete the daily reward and tea time, spin the roulette, change the passcode, and buy from the direct shop. If any of them fails, the builder still diverges from the scene file at that spot, and the repair belongs there, not back in the test.